In the luck-draw window's control code, the local variables that hold the draw card's item info, the player's card count and the card's display name are spelled "cart" instead of "card": cartInfo, n_curCartCount and cartName. The thing being counted is a draw card (LuckDrawData.m_CardId), not a cart, so the names mislead anyone reading the ten-draw check or the error handling. I'd like these locals spelled correctly so the code reads as what it does. Nothing the player sees should change: same checks, same tips, same buy prompt.

The ten-draw handler looks up the draw card's item info through StaticData.ItemDataMgr.GetByID with LuckDrawData.m_CardId. It reads the player's total count of that item and allows DoDraw(LuckDrawType.Tenth) only when the count is at least m_CardCount * 10. Otherwise it builds the LuckDraw_Error_1 tip around the card's name and opens a yes/no box offering to buy. The draw-result handler has a matching branch for m_ErrorType == 1 that builds the same tip and box. In the ten-draw handler the locals are called cartInfo, n_curCartCount and cartName, and in the result handler cartName, though every one of them refers to the draw card.

This is a spelling fix scoped to locals. Each name is declared and used inside a single method, so renaming them cannot affect anything outside that method. I rename cartInfo to cardInfo, n_curCartCount to n_curCardCount, and cartName to cardName in both branches. Every use goes along with its declaration: the null check, the comparison, the assignment from itemInfo.m_strName, and the argument array passed to SystemTips.GetTipsContent.

I leave OnGotoMallCart alone. It is a method name and is probably referenced elsewhere, and "cart" may well be intended there because it opens the mall. Renaming it would go beyond fixing misspelled locals. I also leave one oddity as it is: the ten-draw method calls GetByID a second time into itemInfo even though cardInfo already holds the same result. Folding those together would be a behaviour-adjacent cleanup, not a rename.

Behaviour must stay exactly the same. That means the same >= comparison against m_CardCount * 10, the same tip keys, an empty string followed by the card name as the arguments, and the same buy-box callback and ID. There is no new logic to test. A compile plus a quick manual check of both paths is enough: a ten-draw with too few cards should still show the tip with the card name, and a server error type 1 should still show the same prompt.